When the plugin scan hits a bad assembly whose types cannot be enumerated, or a plugin whose Load throws, the whole scan stops. Files and folders not yet visited are never loaded, and a plugin that failed to load stays listed. One broken plugin should be skipped so that every other plugin still loads.

Right now assembly.GetTypes() and plugin.Load(pluginsDirectory) are both unguarded inside the loop. An exception from either one reaches the outer catch, which ends the scan. Everything not yet visited is lost. The plugin is also added to plugins before Load runs, so a plugin whose Load threw is left in the list. I want the failure handled at the point where it happens. Wrapping GetTypes in a try/catch that continues moves on to the next file. Wrapping Load in a try/catch removes the plugin from plugins and continues with the next type, so pluginsTypes and hasAtLeastOnePlugin are not set for it. I keep the add-before-Load order and undo it on failure rather than reordering, because Load might rely on being listed already. I can't be sure of that, though.

There is an edge case. If every plugin in an assembly fails, hasAtLeastOnePlugin stays false, and whatever the code does with that flag afterwards needs a look. I'm also leaving the outer catch in place for other failures. The comments need updating to match. Tests should check that an assembly whose GetTypes throws, or a plugin whose Load throws, is skipped, that the failed plugin is absent from the list, and that later files still load.